The main form's designer code never finishes initializing the document workspace manager component, txDocWSManager. This can leave it in a half-initialized state, so saved or restored workspace layouts may misbehave. The form should finish initializing it like every other supporting component.

In the designer's InitializeComponent teardown block, each component that supports ISupportInitialize gets EndInit called: ribbon, repositoryItemPictureEdit1, ribbonImageCollection, viewWorkspace, layoutControlItem5, txPopupMenuIndex and others. txDocWSManager is missing from that sequence. A matching BeginInit call probably exists earlier in the method. If it does, the manager stays in its initializing state, and deferred setup such as binding to its view or applying workspace settings may never run. I still need to check that BeginInit is actually there, because an unmatched EndInit would be a different bug.

The fix is to add the missing EndInit call in the same block. I'll place it next to viewWorkspace, keeping it with related components and close to the designer's usual ordering. Writing it the way the designer would keeps future designer regeneration from fighting a hand-written workaround elsewhere. A useful check: open the form, save and restore a workspace through txDocWSManager, and confirm the layout applies with no exception.